When the deer dies, it is always reborn as the last creature it killed, or as itself if it killed nothing. This happens even when one of its fawns is still alive, which breaks the idea of continuing the line through offspring. When a fawn lives at the moment of death, the player should be reborn as that fawn. The new deer should appear where the fawn stands, carry the fawn's growth and deer type, and not become the wolf it last killed. The rebirth test should cover this case alongside the existing wolf and obelisk flow.

Today `doFade` in `sceneFader` sets `fadingIn` and makes one rebirth choice at death. It copies `lastKill` + saveNum into `reincarnationType` + saveNum, so the next level spawns whatever the deer last killed, with 0 keeping the deer. Living fawns play no part in this, so a player who has raised a fawn still comes back as a wolf. The need is a higher-priority rule: if a fawn exists when the fade starts, rebirth goes to the fawn.

I am putting the check in `doFade` because that is already where the reincarnation choice is written, at the moment of death. I look up the fawn with `GameObject.Find("babyDeer")`. If one is found, I ask it to record its place with `SendMessage("setBlock")` and copy `babyType` into `deerType`, so the reborn player takes the fawn's growth. `reincarnationType` then becomes 0 so the wolf does not win. Otherwise the old `lastKill` path is unchanged. I could instead have the fawn push its state every frame, or have the player's spawn code search for fawns, but deciding once at death keeps the rule in one place next to the existing choice. The lookup is by object name, so I still need to confirm that a fawn carrying `babyDeer` really ends up named "babyDeer". The test creates its object as "Fawn".

Two things follow from the fawn's `setBlock`. It probably relies on the level's block object carrying a `blockId`, so in the test scene setup I give "Block" a `blockId` component. Without it the fawn likely cannot record its position. The existing rebirth-as-wolf and obelisk steps do not depend on the fawn, so they should behave as before.

For the test, I extend the existing scenario instead of writing a new one and rename it to describe the full arc. The bite setup becomes a reusable `System.Action` so I can kill the player a second time. After the obelisk restores the deer, I release "key1right", set `deerType2` to 2, and run a few frames. Then I spawn a fawn 25 units behind the player, far enough that it should stand still rather than follow. Then I bite again.

The test should pin down four things. The game reaches "deathScene" and then comes back. No "Wolf(Clone)" exists, even though the last kill was a wolf. The player's x matches the fawn's x to one decimal. `deerType2` ends at 0, which shows the type came from the fawn's `babyType` (unset here) and not from the earlier value of 2.